This form parses its "from date" through a date-text-box helper in the shared forms library, and that forces the form to pull in HRM.Common.Forms and HRM.Controller. The form should parse dates with the project's common date helper and stop depending on those namespaces. Parsing must behave as before, so salary and premium dates come out unchanged.

Right now the form calls DateTextBox.Date_TryParseEx in two places on txtDetail_Fromdate.Text. In the first, a successful parse sets dtSalaryDate. If parsing fails, dtSalaryDate stays DateTime.MinValue and is passed on to Premium_GetAmount, as the existing comment says. In the second, a successful parse sets dtQTSalary. I want to drop the usings for HRM.Common.Forms and HRM.Controller, so those calls have to move to a helper reachable through HRM.Common, which is already imported. Globals.Date_TryParseEx has the same shape: a string and a ref DateTime, returning a bool. I can switch the two calls and keep the surrounding logic and the MinValue fallback exactly as they are.

The risk is a difference in what each helper accepts. That includes the date formats and culture it parses, and how it handles an empty box. I still need to confirm that Globals.Date_TryParseEx exists and matches DateTextBox's behaviour. I also need to check that nothing else in the file uses a type from the two namespaces I am removing. A test should cover three things. A valid from date should set the salary date. Empty or invalid text should leave DateTime.MinValue. The premium amount lookup should get the same date as before.